On a new experiment's run screen, the plate grid should show run data wells, with curves, that use the screen's own filter panel. Today the wells there lack that panel, so run display and filtering on the plate do not work as the run screen expects.

In the run screen's view model, PlateGridViewModel is created lazily when it is null. Right after that it gets OriginalWellDisplayMode = WellDisplayMode.RunData, then MajorScreen and ShowErrorMessageAction. The grid's setter for OriginalWellDisplayMode is being changed to call ReloadExperimentModel when the grid already has a MultiPlateRunScreenSetModel. That way the wells are rebuilt in the new mode and not left in the mode they were first made in. Rebuilt run data wells take the grid's PlateRunFilterPanel, but this screen never gives the grid its PlateRunFilterPanelInfo. So the panel has to be set on the grid before the display mode, and the reload then builds wells that already point at it.

I put the assignment right after construction. Setting the panel later would need a second rebuild of the wells. The analysis screen's grid probably needs the same check. The test should build the run screen through MEF for a new experiment. It should then assert three things: 96 wells, all in RunData mode, and each well's PlateRunFilterPanel the same object as the screen's PlateRunFilterPanelInfo.